The VPS10/VPS7 units describe every video output by a fixed set of named properties. Our video output connector model has no common, typed contract matching that set. Outputs should expose it, including rotation under the name the editor and VWP units use, so unit code can read outputs uniformly.

Today VideoOutputConnector derives from OutputConnector and implements IViewport, IClosable and IAudioOutputConnector, but nothing ties it to the VP metadata. I am declaring IVPVideoOutputConnector on it, next to the matching VP interfaces on AudioOutputConnector and HDCPVideoOutputConnector. Most members, such as Rotation, Width and Layout, probably already exist, but I still need to check each one against the interface. Rotation's setter calls SetValue and then ApplyRules. The editor and VWP units call rotation RotateOutDeg, so I am adding that name as a thin alias that reads and writes Rotation. That way the rules still run on every write. I prefer the alias to renaming Rotation, because the rename would break existing callers and nameof references, and it would no longer match the VP interface's Rotation.

While in here, I am marking OverlappingSides as nullable. It already defaults to null, and its comment says other outputs may leave it null and percentage-based updates must then be skipped. The type should say so, and callers should null-check it. Tests should check three things: a video connector is usable through the VP interface, setting RotateOutDeg updates Rotation and applies the rules, and OverlappingSides starts out null.